Several variable names in the purchase cash-payment helper say the opposite of what they hold, which makes the validation and rollback code hard to read. A flag named glAccount is true when no account is chosen, and a query result named generalLedgers actually holds AP approval rows. There is also a stray semicolon after a block. Please tidy these so each name matches what it holds and the code reads cleanly. Behaviour must stay exactly the same. This belongs with the wider naming cleanup across the accounting helpers.

In the cash-payment validation, which appears twice, the code compares cashPaymentHeader.GLAccountID with default(TKey). It stores the result in a boolean called glAccount and adds the "Please enter an Account" error when that boolean is true. So the name reads as "there is an account" when it means the opposite. Renaming it to noAccount makes the condition read the way it behaves. In the error path of the save, the query over db.APApproval filtered by CashPaymentHeaderID is stored as generalLedgers and handed to RemoveRange. Those are approval rows, so approvals is the honest name. After the block that bumps glChecking.NextCheck there is an empty statement, a closing brace followed by a semicolon, which does nothing and can simply go.

I am keeping this to renames and dropping that semicolon. I could change the check itself, for example by inverting it or pulling it into a shared helper since it appears in two places. That would widen the change beyond readability, and the two copies may drift on purpose, so I rename both in place and keep them identical.

Nothing outside these local scopes refers to these locals, so no other code has to follow. Other helpers are getting the same kind of renaming alongside this. Existing tests should pass unchanged. Useful tests would pin three things. First, a header with a default GLAccountID gets the error on GLAccountNumber and a set one does not. Second, the error path removes both the approvals and the header. Third, NextCheck becomes the parsed reference plus one only when the reference is an integer and a GLChecking row exists.